The Trumpf LST reader and the ESAB DIN reader each carry their own copy of the same DIN move handling: splitting "G01X10" or "G01 X 10" into codes, G00–G03, G90/G91, X/Y with Y negated, I/J centres, the G04 dwell exception, and turning a cut into a line or an arc. Any fix to one copy silently misses the other, so the two readers can drift apart on the same geometry. There should be one shared implementation, used by both readers, so that both keep reading DIN moves the same way they do today.

Inside its program section, the Trumpf reader takes each line that contains neither a comma nor an underscore. It strips the spaces, puts a space before every capital letter and splits the line into codes. Then it walks through them: a G code sets lastG or Absolute, and G04 stops the walk so that its X is not read as a coordinate. X and Y set ActPos, with Y negated and relative to LastPos when incremental. I and J set Center relative to LastPos. Moved records whether anything happened. For a cut it adds a line when lastG is 1. Otherwise it computes the radius from Center to ActPos and calls AddArc3PtNC, passing a positive radius for G02 and a negative one for G03. The ESAB reader does almost exactly the same thing after uppercasing the line and dropping "( )" and ";" comments.

I'm moving both halves into EsabDin as two routines. One parses a line and returns whether it moved, updating lastG, Absolute, ActPos and Center by reference. The other adds either the line or the arc to a given contour. Each reader keeps only what really differs. Trumpf keeps its comma/underscore filter, its slot and contour handling, and the rule that a rapid ends the contour. ESAB keeps its comment stripping and its habit of opening a new contour whenever it switches between rapid and cut. LastPos stays owned by each caller and is passed by value. ActPos and Center must be reset to LastPos inside the parser, as both loops did before. Radius, and the ESAB Moved variable, become unused locals and go away.

There is one small difference to handle. ESAB draws a line when LastG is 1 or less, because it draws rapids too. Trumpf tested for exactly 1, but it only reaches the drawing step for cuts, so using the ESAB condition in the shared routine gives the same result for Trumpf. The shared parser expects upper case without comments. Trumpf lines were never uppercased, and the old split only reacted to capital letters, so behaviour stays the same. Whether LST files can hold lowercase codes or inline comments still needs a look. The loop variable i in the Trumpf reader may now be unused and is worth checking.

A test should feed both readers the same moves and expect identical geometry. It should cover "G01X10" against "G 01 X 10", a G04 X dwell that adds nothing, G91 incremental X/Y, I/J centres relative to the previous point, G02 against G03 radius sign, and a full circle where the start equals the end. For Trumpf it should also check that a G00 still ends the current contour.